The calendar-mining code no longer builds against the project's current Outlook and MAPI references. It still expects the old `Outlook` interop namespace and a reflection helper namespace, and it takes its free/busy property tags from a constants class that is no longer the place the project keeps them. The free/busy extraction needs to compile again against the standard Microsoft Office Outlook interop. Recipient resolution, the lookup of a free/busy message by email address, and the reading of the monthly tentative, busy and out-of-office blocks must behave as they did before. Without this, free/busy information cannot be mined at all.

This calendar-mining code pulls in `ZentaTor.BriraTia.Outlook.Reflection` and a bare `Outlook` namespace. In `ExtractFreeBusy` it resolves a recipient through `global::Outlook.Recipient` from `nameSpace.GetRecipientFromID`. To find a free/busy message it builds a `MapiRestrictions.Compare` on `MAPIConstants.PR_FREEBUSY_EMA`, with EQ against the email address. To read the blocks it asks for six tags from `MAPIConstants`: tentative, busy and out-of-office, each as a month tag and a data tag. The rest of the project is moving to `Microsoft.Office.Interop.Outlook`, as the service, store wrapper and contact handler do. The calendar entry class in this same namespace now aliases `Outlook` to that interop, so the old references here leave the file unable to compile.

I am replacing `using Outlook` with `using Microsoft.Office.Interop.Outlook` and dropping the reflection using. Because the code sits inside `ZentaTor.BriraTia.Outlook.CalendarMining`, a plain `Outlook.Recipient` would bind to the enclosing `ZentaTor.BriraTia.Outlook` namespace. So the recipient type gets written with its full `global::Microsoft.Office.Interop.Outlook` path rather than a short alias. I am also adding explicit aliases, `MapiTypes = MAPI33.MapiTypes` and `MapiRestrictions = MAPI33.MapiRestrictions`, the same way the store wrapper and service do it. This is probably to keep those names from becoming ambiguous now that the interop namespace is imported wholesale.

For the property tags, I am taking them from `OOMCalendarEntry`, which already deals with calendar data, instead of keeping a separate `MAPIConstants` reference. The matching names are `PR_FREEBUSY_EMAIL_ADDRESS` and the month/event pairs `PR_FREEBUSY_TENTITATIVE_MONTHS`/`_EVENTS`, `PR_FREEBUSY_BUSY_MONTHS`/`_EVENTS` and `PR_FREEBUSY_OOO_MONTHS`/`_EVENTS`. The "TENTITATIVE" spelling is how those constants are named, so I use it as it is. I still need to check that each new constant carries the same tag value and property type as the one it replaces. The email tag has to be a string tag, because it is fed to `MapiTypes.MapiString`. The order in `taglist` must stay the same, tentative then busy then out-of-office, each month tag before its data tag. The code that reads `FreeBusyInfo` probably indexes the results by position.

A successful build is the first check. Beyond that, a test should find the free/busy message for a known EX recipient by email address and decode the same tentative, busy and out-of-office ranges as before. It should also confirm that recipients that are not of type "EX" are still left without a result.